The production-shipping integration tests seed reference tables (Warehouse, PaymentMethod, ProgressPayment, DeliveryType, FreightForwarder) with fixed Ids. Later in the same database, code that inserts rows into these tables without giving an Id can fail with duplicate-key errors. The seeded data and normal inserts need to work together so the tests run reliably.

The seed script writes rows with explicit Ids using "overriding system value" and "on conflict do nothing". This bypasses each table's identity sequence, so the sequence is never advanced. The next insert that relies on the generated Id probably gets 1 again and hits a primary key conflict. I want to keep the fixed Ids, because the tests rely on known rows such as Deposit at 1 or FCL at 1. So after seeding I will move each sequence forward with setval, using pg_get_serial_sequence on "Id" and the current max("Id") of the table. Using the max rather than a hard-coded number also covers rows that were already there when "on conflict do nothing" skipped an insert. The tables are never empty at that point, so max is never null.

This comes alongside a controller change that now computes order.Per even when totalCostMoney is zero, giving 0 instead of skipping the update. The test should probably create new Warehouse, PaymentMethod, DeliveryType and FreightForwarder rows without Ids after seeding and expect no duplicate-key failure. It should also pin down Per being 0 when the total cost is zero.